The ladder vehicle controller decides what to do in each deployment state by casting the current state to an integer and comparing it against the bare numbers 0, 1, 2, 6 and 10. Nobody can tell which states those numbers mean without counting through the enum. If a state is ever inserted or reordered, cancel handling, the CanCancel check and support extend/retract silently switch to different states. I want every one of these checks written in terms of the state names so the intent is readable and follows the enum. Behaviour must stay exactly the same for every state.

Right now CancelDeployment only runs when (int)CurrentState <= 6. Inside it, <= 2 goes straight to ReturnToIdle. The lowering branch uses <= 1. The support movers extend for states from 1 up to but not including 10, and retract for ReturnToIdle or 0. CanCancel returns <= 6 and > 0. The comments around these checks already speak in state names: "up to WaitToPickupVictim", "without Idle", "Idle and ReturnToIdle". So the numbers are just those states hard-coded. The enum's doc comment even lists "1, 2, 6 and 10" as the values the comparisons below use. I'll confirm against the declaration that 0 is Idle, 1 is LowerToPickUpFirefighter, 2 is WaitForFireman, 6 is WaitToPickupVictim and 10 is ReturnToIdle before swapping them in.

I'll compare enum values directly, for example CurrentState <= State.WaitToPickupVictim, rather than casting to int. C# allows relational operators on enums of the same type, so each check keeps its current meaning but now follows the member if the numbering changes. I could instead spell each group out as a switch or an explicit set of states. That would drop the dependence on order entirely. But the states already advance with ++, so order stays load-bearing either way, and a rewrite like that is a larger and riskier change than this calls for. The doc comment should stop citing specific numbers and just say that the comparisons pick groups of states.

The thing to get right is the bounds. Every inclusive or exclusive edge has to stay where it is. CanCancel also has to keep matching the range CancelDeployment accepts, minus Idle. A good test runs through every State value and checks that the new CanCancel result, the cancel outcome (ReturnToIdle directly or retract first), and the support-mover direction are the same as the old integer predicates gave. That pins the mapping down completely. Related code is getting the same treatment for layer numbers, with named GUI and Fire layers replacing 8 and 14.